A new game without the unlocked new-game reward starts with no starting crates anywhere. Such a game should still find the two starting crates, with their rod, bobber and spear, on top of the spawn island. A player who lacks the achievement would otherwise miss these early tools.

Today the world builds the two starting crates, Crate with rod and bobbers and Crate2 with the spear, only as prefabs for the raft. They appear only when the new game menu offers them as a reward after an achievement. The test therefore asserts that no Interactive_STORAGE exists when that reward is off. I want the crates also placed on the island's top, about 18 m high, so that they drop to its ground. To do that, StartingCrate has to return the crate it builds, so a helper can put it at a position on the island. I am not adding a separate code path for a game without the reward.

The test should then find exactly two Interactive_STORAGE objects. Each should lie above y = 15 and within 30 m of the origin, which shows they are on the island and not at the raft or out in the sea. The failure message should carry the position. I also need to check that the player can actually pick these crates on land. For that, the world's objects should sit on the interactive layer, and the raycaster's mask should include terrain, so that the ground hides whatever lies behind it.